The VPN connection-state values are spelled inconsistently across the code: some places use lowercase names such as connected, others all-caps such as CONNECTED. Every consumer should use one consistent PascalCase spelling, so the code reads uniformly, follows C# conventions and avoids confusion about which name is meant.

In this file, the handler for OpenVPN management state lines maps the incoming keywords to VPNConnectionState values, written here in lowercase. CONNECTED sets connected. ERROR sets error. RECONNECTING sets connecting, except when the current ConnectionState is already disconnecting, so that a late reconnect notice cannot pull a teardown back into connecting. Other consumers, such as the RAS dialer, one of the DNS leak fix files, WireGuard, the agent host and the kill switch, spell the same states in all caps. The member names are probably being unified on the enum itself, so every reference has to move to the PascalCase form in the same change or the build breaks.

I rename everywhere at once rather than keeping the old spellings as obsolete aliases. Aliases would keep both conventions alive indefinitely. This is a pure rename, so the mapping logic and the disconnecting guard must behave exactly as before. CONNECTING_FOLLOWING_PAUSE probably becomes ConnectingAfterDisconnect in the kill-switch code, so any other code using it needs a look too. A test should confirm that CONNECTED, RECONNECTING and ERROR produce the same states as before. It should also confirm that RECONNECTING while Disconnecting leaves the state untouched.